The graphics color type `WelreLio.Graphics.Color` has a name that clashes with other `Color` types. There is `Xwt.Drawing.Color`, and one model file has a comment noting that `WelreLio.Core.Color` can hide it. Callers need aliases and fully qualified names to keep the types apart. The type should carry a name that says it is an ARGB color, and every use should refer to that name.

In this helper class the extension methods take or return `WelreLio.Graphics.Color`. `AsColor` turns it into an Xwt color through `ToArgb`. `AsBgraColor` builds a `SKColor` from the same ARGB int. `AsWelreLioColor` scales the Xwt channels by 255 and calls `FromArgb`. In this one file, `Xwt.Drawing.Color` and `WelreLio.Graphics.Color` both appear, which is easy to misread. Renaming the type to `ArgbColor` makes clear which color is which, and it also describes the byte layout these conversions rely on.

I keep the method bodies as they are, except that `AsWelreLioColor` calls `FromArgb` on `WelreLio.Graphics.ArgbColor`. `ToArgb` and `FromArgb` should keep the same meaning under the new type name, so only the signatures and that qualified `FromArgb` call change. Files that alias `Color = WelreLio.Graphics.Color` only need the alias pointed at `ArgbColor`. The graphics manager interface file gets a new alias. Fully qualified uses in the HTML style classes, such as the `White` and `Black` defaults and the hex parsing in `FromArgb`, need updating, and so does the `ColorBarImage` constructor. A build is the main check. A round trip from Xwt color to `ArgbColor` and back should still keep each channel.